In the friends list, only a confirmed friend's row should offer a duel challenge. Today, if the player turns duels off and back on in settings, the challenge button becomes active on every row, including pending and other non-challengeable rows. The original per-row decision should survive the toggle.

Each row's duel button is set in three places. At the end of Init, the "active button part" enables the button whenever the account's allow_duels is 1, and disables it otherwise. UpdateValues then sets it straight from the ChangeDuelValues event. Earlier Init code probably disables the button for pending or otherwise unchallengeable rows, but turning duels on throws that decision away. I plan to enable the button at the start of Init and let the row-specific logic disable it. Just before the allow_duels check I will store what the row decided in a duel_allowed field. allow_duels then only turns the button off, and UpdateValues enables it only when both the event value and duel_allowed are true. Re-running the row logic inside UpdateValues would need the friend state again, and a remembered flag is simpler.

While I'm here, showWaitingPlayer decodes the response even when the call failed. I will decode only when code is true and the response is not null, and re-enable the button on any other outcome. The test should open the list with one confirmed friend, one pending friend and the player, and check that only the first row is interactable. It should then press the duels toggle twice and check the same state again.